The beams-on-path command and its favourites editor no longer fit together. The command now builds the editor from the host's service resolver rather than a parameter-storage id. It also subscribes to editor events by names the editor does not offer: parameter, section, trim-mode and selection-mode changes, favourite selection and change, direction picking, direction-object changes, object removal and confirmation. It also expects a way to release the panel's objects when the panel is left. The editor should build on the shared parameter-dialog favourites base and expose these hooks, so panel edits reach the command and the project builds again.

Today BeamOnPathFavoriteEditor derives from an unqualified FavoriteEditorBase<BeamOnPathFavoriteItemPayload>. It reaches the holder through base.GetHolder(), feeds the base form through base.AppendBaseForm(baseForm), and overrides ApplyFavoriteItem. That override does nothing while payloadState is null, which covers calls made during base construction. The command creates the editor through its services and wires handlers to a set of editor events. The editor only has its own add/remove methods (AddFavoriteItemChanged, AddConfirmed and the like) and raw fields such as elementUpdated and objectChanged. So the command's subscriptions have nothing to bind to.

The base the editor should use is the one under ParameterDialogs, so I qualify it as ParameterDialogs.FavoriteEditorBase. That base's overridable apply member is called A, not ApplyFavoriteItem, so the override takes that name. The body, including the payloadState null guard, stays as it is. The field handed to AppendBaseForm is named lY on that base; the name is unclear, but it is what the base exposes. I switch both holder lookups to this.GetHolder(). In ApplyStateToFavorite the holder becomes var, since its concrete type now comes from the new base. The payload type and the FavoriteItem cast stay unchanged.

For the events, I don't want to add new backing fields or change how the panels raise anything. Each event the command wants becomes a thin custom accessor over what already exists. ParameterChanged, SectionChanged, FavoriteItemSelected, SelectionModeChanged, TrimModeChanged and FavoriteItemChanged forward to AddFavoriteItemChanged and RemoveFavoriteItemChanged. Confirmed and ObjectsRemoved go to AddConfirmed and RemoveConfirmed. SetDirection and MirrorChanged are plain EventHandler events, but the fields behind them are typed EventHandler<ElementUpdatedArgs> and EventHandler<ObjectChangedArgs>, so I wrap the incoming handler in a new delegate of the field's type. The alternative is retyping the fields, which would ripple into every place that raises them. HideClean just calls DeselectAllObjects.

Some edge cases need care. Removal through the wrapping accessors must work. Two wrappers built from the same handler share the same target and method, so delegate equality should let -= find the earlier one. That is worth confirming rather than assuming. Several events with different argument types all pass through AddFavoriteItemChanged and AddConfirmed. I still need to check that those methods accept each handler type, or are overloaded or generic enough to do so. Otherwise the accessors won't compile. Routing distinct events to one underlying list also means a handler on, say, TrimModeChanged fires whenever any favourite change is raised. I'll check that the command's handlers tolerate that.

Other files move with this. The command constructs the editor with services instead of ParamStorageId. The payload state gains the readable accessors and LoadPayload that the editor and command call. The module binds IBeamsOnPathFactory. The editor needs the plugin namespaces for the InsertionMode and Trimming argument types, plus the HostContext and ApplicationSession aliases. I'll also check that the editor's constructor signature matches what the command now passes.

A test should pin down four things. First, subscribing a handler to Confirmed and to FavoriteItemChanged and raising the underlying events invokes it, and unsubscribing stops it. Second, SetDirection and MirrorChanged fire when elementUpdated and objectChanged are raised, and stop after removal. Third, HideClean leaves no objects selected in the panel. Fourth, applying a favourite before payloadState exists is a no-op, while applying one afterwards loads the payload and raises updated once.